Several parts of the application write log entries using level and domain names that the logging enums in BRIDATO.Log do not define, such as info, erreur, Compta or paieExpert, so those calls do not build. Those names should be accepted and land in the matching existing level or domain. There should also be a "no business domain" value. Existing numeric values must stay as they are.

Today the level enum stops at EnvoiMail, iADMIN, Information and Erreur, and the domain enum ends with OutilsSQL, Cecurity, JSE and JeFacture. Any caller using another spelling simply has no member to bind to. I could rename the call sites, but they are spread across many parts and other files are already gaining alias members in the same way. So I add enum aliases: each new name is given the value of an existing member. info maps to Information. erreur, _ERREUR, BRIDATO_EL_Error and chat map to Erreur, although why chat belongs there is unclear. Compta maps to ICompte, _IMPOTS to Meg, BRIDATO_EL_GESTION to Sécurité, and so on. I probably need to confirm that ICompte, BridatoPaie, Meg, Sécurité and General are existing members of that enum.

The only real new value is Aucun_metier, and it has to come right after JeFacture so that no earlier member's number shifts. The aliases use explicit values, so they don't disturb implicit numbering. One catch is that ToString on a value with aliases may return either name, which could change log output that formats these enums. I still need to check how entries are written. A test should check that each alias equals its target, that Aucun_metier is distinct and follows JeFacture, and that the existing values are unchanged.